The project no longer builds cleanly because code calls the endpoint helper in RevitVersieOndersteuning with two different spellings of the same start/end choice. This file uses StartPunt and EindPunt, while another file uses beginpunt and eindpunt. The helper's enum can only match one of these spellings, so every call site needs to use its single agreed set of member names. Geometry results must not change: room, filled-region, solid-face and wall outlines still take the start point of each segment, and wall endpoints are still read start-then-end.

Right now this file reads curve endpoints through RevitVersieOndersteuning.getEndpoint in several places. It builds room boundary polygons from the start point of each boundary segment and collects filled-region points from line starts. It turns the edge loops of the largest solid face into DhGePolygoon objects and does the same for the extrusion boundary segments, where the first segment's start also gives the reference point p. There is an edge-loop walk that fills pnts, and there are the two wall-curve endpoints used for a window frame. All of these calls pass Eindpunt.StartPunt, and the wall case also passes Eindpunt.EindPunt.

The trouble is that another file passes Eindpunt.beginpunt and Eindpunt.eindpunt to the same helper. One enum cannot define both spellings unless it carries aliases, so one group of call sites fails to compile. The enum is probably being settled on k-prefixed members, kStartpunt and kEindpunt, which matches how other constants such as DhGeAfbeeldingsStandaarden.kVooraanzicht are named. I need to confirm that against the enum definition before I touch the callers.

One option is to add alias members to the enum so both old spellings keep compiling. I don't want that. Duplicate enum values make any switch inside getEndpoint ambiguous, and they leave the inconsistency in place for the next person. Another option is separate helpers for the start and the end, but that changes every call signature for no gain. The smallest fix with the least risk is to rename every call site to the one agreed set of members. The logic stays as it is and only the constant names change.

The main risk is a silent swap. Every StartPunt and beginpunt must become kStartpunt, and every EindPunt and eindpunt must become kEindpunt. In the window code endPoint1 has to stay on the start and endPoint2 on the end. If they were reversed the wall direction would flip and anything derived from it would flip too. The polygon builders deliberately use only start points, because consecutive segments share endpoints, and that choice has to stay. I should also check whether getEndpoint or any other code casts the enum to an integer or stores its value. If the underlying values changed with the rename, that code would pick the wrong end even though it still compiles.

Beyond this file, the other caller that builds DhGeLijnSegment and DhGeBoogSegment from lines and arcs needs the same rename, with beginpunt becoming kStartpunt and eindpunt becoming kEindpunt. After that I should search the whole solution for any remaining old spellings so nothing is left that fails the build. The nearby renames of DimensieType, KijkwijzeType and similar members in other files look like part of the same naming alignment, but they are separate edits and I'll treat them that way.

A test should pin down the mapping itself. For a simple line, getEndpoint with kStartpunt should return the curve's first endpoint and kEindpunt its second, and the same should hold for an arc. Beyond that, a room or filled-region polygon built after the rename should have the same vertices, in the same order, as before. A successful build of the whole solution is the basic check that no caller still uses an old name.